Several effect scripts assign properties like transform positions and material texture offsets through doubled self-assignments of the form `x = x = new ...`. This is noisy and confusing to read. Each property should be assigned once, with behaviour unchanged, so the effect code is easier to maintain.

In SoulLinkEffect, three statements use a chained form such as `objectTransform.position = objectTransform.position = new Vector3(...)`. One is in the setup that places the link "inside" the talisman. The other two are in the beam animation, where `renderer.material.mainTextureOffset` is advanced by deltaTime and then wrapped back by subtracting 1 once x exceeds 1. The outer assignment only writes the same value back a second time. The right-hand `new` expression still reads the current position or offset components before anything is written, so collapsing to a single assignment changes nothing visible. For mainTextureOffset each extra write may also touch the material one more time, so dropping it is harmless.

I'm collapsing each chain to a plain single assignment instead of pulling the value into a temporary, because the expression already reads the current components itself. The same doubled pattern shows up in TenguSpear, FireworksManager and TextAlert. I'll clean those up alongside this, and also inline a few single-use temporaries in JumpEffect and EnemyTerrestrial. There's no new behaviour to test. I'd just check in play that the link beam still scrolls and wraps, and that the link starts from the same offset.